When a case runs with the primary or secondary weight function turned off, the zero values recorded for YσPW and YσSW, including their per-Mm variants, and the value of 1 recorded for M are not stored like the other numeric results. Code that later reads these entries as double results, such as reports, result lookups and the command-line runner, may probably miss them or treat them differently. These placeholder values should be recorded as ordinary floating-point results, the same as every other calculated quantity.

Right now the early-return branch for a disabled primary weight function, and the branch for a disabled or non-Annex-Q secondary weight function, call Results.AddResult with the integer literal 0. They do this for the plain key and for the two Mm-suffixed keys when ResultsContains2Mm() is true. The base M() does the same with the literal 1. Everywhere else the calculated values are doubles, and nearby code reads back through Results.dResults, as with the Mm lookup here. AddResult probably has an int overload, and that overload likely routes these values away from the double store, so anything expecting them in dResults would not find them. I still need to check the AddResult overloads to confirm where an int ends up.

The smallest fix is to pass 0.0 and 1.0 so the double overload is chosen at compile time. I prefer that to casting inside AddResult or removing the int overload, because other callers may rely on integer results and I don't want to change their behaviour. The method return values of 0 and 1 already convert to double, so they stay as they are. The unused mm0 and mm1 locals are outside this fix. Other AddResult calls in this class and its subclasses that pass bare integer literals for what are really double quantities still need a look.

A test should run a case with UseWeightFunction false on both stresses and assert that dResults holds YσPW, YσSW and M with the values 0.0, 0.0 and 1.0. When two Mm results exist, it should also assert that the Mm-keyed YσPW and YσSW entries are present as doubles.